The protocol struct classes under NetworkProtocol, such as PlayerInfo, TimeZone and ChallengeInfo, are much longer than they need to be. Each property accessor spans about ten lines, and each field in ToString takes a six-line block. This makes the files tedious to read and review, and it buries real changes in noise. I want these classes made compact while keeping their behaviour exactly as it is. Setters must still mark their isset flags, and ToString output must be the same character for character.

In PlayerInfo, each of Name, AvatarId and Localization has a multi-line getter returning the backing field. Each setter sets the matching __isset flag and then assigns through this._field. ToString builds "PlayerInfo(" and then walks the fields in a fixed order. For each field, if it is set (and, for the string fields, non-null), it appends ", " unless __first is still true, clears __first, and appends the label and the value. It ends with ")".

I'll collapse each accessor onto one line, with the setter still setting the flag before assigning the field. Each ToString field becomes one line: append either "" or ", " based on __first, then the label, then the value, and clear __first last. Clearing __first at the end rather than at the start makes no difference, because nothing in between reads it. The output therefore stays identical. I'm keeping the guards exactly as they are: null-plus-isset for reference types and isset only for value types. I considered pulling the separator logic into a shared helper, but that adds a new member to every class. Keeping each field's append inline is simpler. The same rewrite applies to the other protocol classes. In ChallengeInfo, appending Timer.ToString() can become appending Timer directly. StringBuilder then calls ToString itself, and Timer is already guarded against null. Further classes with the same pattern need the same treatment.

Tests should check that ToString gives "PlayerInfo()" when nothing is set. They should check a single field with no leading comma, for example only AvatarId set. They should check all fields with ", " separators in declaration order. A null Name with its flag set must be skipped. Each setter must still set its __isset flag.